Two of our quote data types and one store class have names with a bare "2" suffix (PriceBar2, MarketSnapshot2, QuoteStore2). The names say nothing about what the types hold and read like leftovers beside QuoteStore. That makes the bar-saving and quote-caching code hard to follow. Anyone reading BarStore, QuoteCache or TradingApi has to open the class to learn what kind of record is being passed around. Please give these types names that say what they contain, and update every place that uses them. The program must behave exactly as before.

BarStore keeps a SortedList keyed by encrypted symbol that holds the last known PriceBar2 for each symbol. _GetMarketItem reads a row through a SQLiteDataAdapter and maps it with DataReaderHelper.FromDataTable<PriceBar2>. It caches the row only when one is found, so a symbol with no row is queried again on every call. SaveQuote takes a MarketSnapshot2 and returns early on a stop request, on an inactive setting, or when the symbol is already in _CachedSecurityDates. The history-saving routine decodes the response with DataParserHelper.DecodeArray<PriceBar2>, casts output to PriceBar2, and loops over the decoded items. It checks ShutdownSignal on each pass.

Nothing here is broken at run time. The problem is the names. PriceBar2 is a plain holder of a single bar's fields: trading time, open price, buy and sell volume and so on. MarketSnapshot2 is a quote record with a symbol, a cid and the ordinal CompareBySymbol pair. QuoteStore2 is the class that saves that kdata. The code around them already uses the "kdata" vocabulary, in _GetKDateItem, _KDataItemsForTilt and DoSaveKData. So the record should be named KDataItem, its store KDataStore, and the bar type MinuteBar, after the kind of bar it probably holds.

I considered a using alias or a thin wrapper instead of a real rename. Both classes are sealed, so a subclass is not possible. An alias would leave the old names in every signature and error message, which does not solve the readability problem. A straight rename of the classes, their constructors and every reference is the cleanest route. In this file that means the cache's field type, the two private helpers, SaveQuote's parameter, and the locals, list and cast in the history routine.

The risky spots are anything that depends on the type name rather than the type. FromDataTable<T> and DecodeArray<T> probably map columns and fields by property name, which stays the same, but I still need to confirm that neither one keys on typeof(T).Name. The same check applies to any serializer or log line that writes type names. CompareBySymbol must keep its ordinal comparison in both overloads, because the cache in KDataStore is sorted with one overload and searched with the other. Nothing about the locking on _CCB or _Lock changes.

Other code has to move together with this file. QuoteStore.SaveQuote takes the record type, QuoteCache.ApplyTradeUpdate takes it too, and TradingApi.QueryQuotes takes the bar type. The store class itself is renamed, along with any callers of its GetEntries and GetCurrentId. The compiler will flag any leftover reference, so a full build is the main check. I also want to search for the old names in strings and comments.

Tests should pin down that behaviour is unchanged. A symbol with no row should still be queried again, and one with a row should be served from the cache after the first read. Decoding an array of bars should produce the same TradingTime and prices as before. The cache sorted with CompareBySymbol should still be found by the symbol-string overload, including for a null symbol. SaveQuote should still return early on a stop request, on an inactive setting, or for a symbol already in _CachedSecurityDates.